Three problems with client start-up need fixing.

First, the update scripts need a portable way to end a running process by its id and to wait until it has actually exited before they replace files. They want to call the client executable itself as `ENetClient.exe -taskkill <pid>`. That call should open no window and no log file, and it should also return cleanly when the id belongs to no running process.

Second, monitoring is decided before the host set-up has run. It should be decided after.

Third, plug-in hosts are created lazily on first use. They should be created on the main form's thread before any plug-in runs.

Today `Main` sets up the base logger and console output. It then checks for `-monitor`, and otherwise opens the log file, logs the version and starts the monitor logger and monitor right away when `configuration.CanMonitor()` says so. Only after that does it register hosts and run the host set-up. After `Updater.CheckComplexUpdateSteps()`, plug-in support is initialised, and `MainForm` is created afterwards. The form only builds its `PluginHosts` in `GetPluginHosts` when something first asks for it. The update scripts have nothing of ours to end the old client and wait for it.

For the kill request I want a new argument handled right after the `-monitor` branch. It goes before the log file consumer is added, so a short helper run neither touches the log nor reaches `Application.Run`. I am putting it in our own executable rather than relying on a system tool. The scripts probably need the same behaviour wherever the client runs under mono, and they need to block until the process is really gone, so `KillProcess` calls `Kill` and then `WaitForExit`.

`Process.GetProcessById` throws `ArgumentException` for an id with no running process. I catch exactly that and pass over it, because the script carries on either way. The argument after `-taskkill` is read by position. Because of that, the scripts must always pass an id right after the flag, and I will check the script side for that.

The monitor block moves below the host set-up, since the host set-up decides whether this client is monitored. Evaluating `CanMonitor()` earlier can give the wrong answer. It still runs before `Updater.CheckComplexUpdateSteps()` and before the form, so the monitor logger pipe is served as early as the decision allows. The comment about the monitor's lines coming through a pipe belongs with `StartMonitorLogger`, so I fold it into that method's summary.

For plug-ins, lazy creation means `PluginHosts` may first be built from whatever thread a plug-in happens to call in on. It should instead be built on the form's thread before any plug-in runs. So `Application.EnableVisualStyles()` and `MainForm.GetInstance()` move up before the plug-in try block. Visual styles must still be enabled before the form is created. Inside the try, right after `PluginManager.Initialize()`, I call a new public `CreatePluginHosts` on the form. Keeping it inside that try matters because `m_pluginHosts` is typed `object` so the form still loads where WPF is missing. If building the hosts fails there, it lands in the existing "Plug-in support not available" log path instead of killing start-up.

`GetPluginHosts` then just casts the field. Its callers should be looked at for the case where creation failed and the field stays null, and the field's comment needs to reflect that the hosts are created at start.

A test should run the built executable under mono with `-taskkill` against a live child process such as `sleep`, and again against an id that is not running. In both cases it should assert that the client exits within a bounded wait, which shows it never opened a window or blocked, and that the target process has ended. Running it from the temp folder as the working directory keeps it away from any real configuration.